The networked log upload skips messages that mention login, user, password, email or PIN, but only when those words appear in lowercase. A line containing "User" or "PIN" is still sent to the log server. The filter should catch these words in any casing, so credential-related lines never leave the machine.

The filter runs only when an Account is present and the message lacks "/log". It then returns early if the message contains "/log", "login", "user", "password", "email" or "pin". `string.Contains` is ordinal and case-sensitive, so "User", "Password" or "PIN" slip through and get uploaded. The comment above the check even records this gap. The simplest fix is to lowercase the message once with ToLowerInvariant and test the lowered string against the existing lowercase keywords. I use the invariant culture so the result does not shift with the user's locale. Adding an ordinal-ignore-case overload to every call would also work, but one lowered copy is shorter and clearer. I'll update the comment to describe the new behaviour. One side effect is that matching gets broader, so words like "Pinned" are now dropped too. That was already true for lowercase "pinned".

The settings test should enable networked logging and then log a line containing "User", followed by a normal error line. It should wait until the normal line reaches the media server, then assert that no request contains the "User" line. Since the "User" line is logged first, the normal line showing up is a fair signal that the "User" line would have been sent by then if it were going to be.